The scroll code in the matrix viewer uses confusing local variable names. The value that comes back from GetScrollableWidth and GetScrollableHeight is stored in variables named viewportWidth, visibleHeight and viewportHeight. Those names suggest the size of the visible viewport, not the scrollable extent, and the mismatch is easy to misread when checking the offset and step arithmetic. I want each variable to be named after what it actually holds, and to use the same name in every scroll path. Behaviour must not change at all. The goal is only that the code can be read and maintained.

Three places in this control compute a scroll extent and then convert between the -1..1 scroll bar range and pixel offsets. In the method that scrolls to an (x, y) target, the result of GetScrollableWidth goes into viewportWidth and the result of GetScrollableHeight goes into visibleHeight. The vertical wheel handler calls its height viewportHeight, and the horizontal wheel handler calls its width viewportWidth. The getters are named "scrollable", and the variables are always used as the scrollable range. They divide the target's offset from the box centre, they set the wheel step as 60 divided by the value, and they multiply the scroll value back into an offset for ScrollToHorizontalOffset and ScrollToVerticalOffset. The names say "viewport" or "visible" instead, and one method even mixes the two words across its two axes. Anyone checking whether the normalisation is correct has to stop and work out which quantity is meant.

The fix is to rename the locals to scrollableWidth and scrollableHeight everywhere, matching the getters they come from. I considered renaming the getters to the viewport wording instead. That would spread the misleading term into the method names themselves and touch callers I haven't checked. Adjusting the locals keeps the change inside these method bodies. Renaming the locals to match the getter names is the smallest change that removes the ambiguity.

In the same file, the method that applies the horizontal and vertical offsets builds a MatrixTransform in a temporary ts and then assigns it to MatrixPanel.RenderTransform. I'll inline that into a single assignment. The temporary adds nothing, and a fresh transform is still created from the backed-up matrix minus the offsets, exactly as before.

Every use has to be renamed together, because a missed reference would either fail to compile or, worse, silently pick up another variable. That covers the NaN guards, the clamped division in the target scroll, the EnterSuppressUpdate/LeaveSuppressUpdate pair around the horizontal move, and the final offset calls in both wheel handlers. The comments next to the NaN checks talk about a viewport that has not been measured yet. That is still accurate, since it describes where the NaN originates, so those comments stay. The comment that describes the offset as a fraction of the scrollable width already uses the correct word and now matches the code.

Nothing about the edge cases changes. A NaN extent still returns early and leaves the scroll state untouched. The clamping to ScrollbarMinimum and ScrollbarMaximum is the same. The suppressed-update ordering is the same, so only the vertical move filters children. The 60-unit wheel step and the opposite sign handling for vertical and horizontal deltas are also untouched. I'm not addressing a scrollable extent of zero, which would make the divisions blow up; that behaviour stays as it is.

Since this is a pure rename plus an inlined temporary, the existing tests should pass unchanged. Any test worth having would check that, for a fixed bounding box, scrolling to a target gives the same clamped scroll bar values and offsets as before. It should also check that one wheel notch moves the value by 60 over the scrollable extent, and that an unmeasured viewport, which yields NaN, leaves both scroll values unchanged.